In FishTree, the growth-state logic uses unclear names. `timeCampDelta` actually holds the tree's age, and `aScale` is really one hour in seconds. Anyone reading or tuning the growth thresholds has to work out what these numbers mean. The names should make the age-based, hour-based stages obvious, with behaviour left exactly as it is.

The update code computes `curTime - m_fTimeCreate` and compares it against multiples of a 3600 constant. Before reaping, the tree is state 0 under one hour, 1 under three hours, and 2 under six hours. After reaping (`m_bReap`), it is state 4 under ten hours and 5 otherwise. The branch between the six-hour check and the reaped case is probably the mature state, but I'll check that branch while I'm there. The logic is fine. The only problem is that `timeCampDelta` and `aScale` hide what the values are: elapsed seconds since the tree was created, and the length of an hour.

I'll rename the delta to `treeAge` and the constant to `hour`, and keep every comparison and multiplier unchanged. I could pull each threshold out into its own named constant, but `hour * 3` and `hour * 6` already read clearly, and that would be a bigger edit for no clear benefit. Both names are locals, so nothing else needs updating. A test, if there is one, should check that ages just below and just at each boundary (3600, 3×, 6× and 10×) give the same state as they do today.